Several buttons in the configuration tool send commands to the selected device but tag them with generic or reused status codes: the DHCP read and write, adding, deleting and querying both groups of timer switches, restore-defaults and reset. The reply path has to guess which command a response belongs to, so these replies can land in the wrong handling and the UI can show misleading results. Each of these commands should carry a status that identifies exactly which request is waiting for an answer, so its reply is matched and handled correctly.

Right now every command from this form goes through CIxOxCfg.SendGetCmd or CIxOxCfg.SendSetCmd, and each call passes an enExeStatus value that probably tells the receive side what reply to expect. The values in use are vague. The DHCP query at the end of the read routine passes IxOxOX_COMPLETE_GET, and btnCfg_Click passes IxOxOX_COMPLETE_SET. Both names read like "the whole read/write sequence is done" rather than "a DHCP answer is pending". The timer-switch calls use IxOxOX_COMPLETE_SET_TIME_SET_1_5 and _2_6 and their GET twins. Restore-defaults uses CONTRLCMD_1Plus and reset uses CONTRLCMD_2Plus, which say nothing about the command at all.

I think this is the root of the trouble. When a reply arrives, the handler can only go by the status it was given. A DHCP answer tagged as a generic completion, or a restore answer tagged with a numbered control code, can fall into a branch built for something else. The result is a wrong message or fields filled in from the wrong reply. The enum already seems to have per-command values named after what is being asked: GETDHCPASK, SETDHCPASK, GETTIMESWASK, SETTIMESWASK, GETTIMESW2ASK, SETTIMESW2ASK, DEFAULTASK and RSTASK. Nothing else in the project has to change for them, so they should already be declared. I still need to check that the receive dispatcher has a case for each one and not just a declaration.

One alternative would be to leave the statuses alone and have the receive side inspect the command text, for example "DHCP" or "TIMESW", to decide what to do. That spreads the decision across two places and depends on parsing. Tagging the request with a precise status at send time is the pattern the code already follows, so the fix is to pass the right value at each call site. The sender signatures, command strings and arguments stay as they are. Only the status changes.

Some cases need care. Add and delete for a timer group share one status per group. The "add", "del" and " " argument is what tells them apart, and the query still goes through SendSetCmd with a blank argument. So SETTIMESWASK covers both add and delete, and only the query gets GETTIMESWASK. Group 1 and group 2 must stay distinct, or a reply for SetTimeSW2 could update the first group's view. Restore-defaults sends with the current CIxOxCfg.aesEN first and only then clears the flag and refreshes the encryption column. That order has to stay, because the device still expects the old setting for this one command. The reply handler for DEFAULTASK must not depend on aesEN still being true when the reply is decoded. That needs a look.

Beyond this form, I should search for any other callers that still pass the old COMPLETE_* or CONTRLCMD_* values for these same commands. A status that is only partly migrated would leave two codes meaning one thing. If the old values then have no remaining users, they could be retired later. I won't remove them here because other code may still rely on them.

A test should send each of these commands to a device or a stub responder and confirm that the status recorded for the outstanding request is the specific one. It should also confirm the matching reply reaches the intended handler: DHCP read fills the DHCP setting, group 1 and group 2 timer queries update their own lists, and restore followed by reset is handled without touching unrelated fields. It should also check that after restore the encryption column shows unencrypted and the next command is sent with aesEN false.